When an object has an empty rn but a known dn, the rn we send and store is whatever follows the last slash in dn. That breaks for dns whose final segment holds a bracketed name with slashes in it, such as a port like phys-[eth1/1]: we produce a truncated fragment instead of the real rn. The derived rn should be the whole last segment, with bracketed parts kept intact. This matters in both XML writing and reading, across every affected class.

Today each class derives rn by calling Regex.Replace on dn with the greedy pattern "^.*/". It strips everything up to the last slash, wherever that slash sits. APIC dns put slashes inside square brackets, so a dn like "topology/pod-1/node-101/sys/phys-[eth1/1]" gives "1]", which is not a valid rn. The same expression appears in WriteXml under the 0x2 dirty bit and in ReadXml's "rn" case, in this file and in many generated siblings. All of them need the same fix, or read and write will disagree.

I want to cut at the last slash that sits at bracket depth zero. I'll keep the inline Regex.Replace form the code already uses, so every file changes only its pattern string. The pattern uses .NET balancing groups: non-bracket characters pass through, "[" pushes a capture, "]" pops one, and a conditional fails the match unless the stack is empty before the final "/". Nested brackets work because depth is counted. A stray "]" can't pop an empty stack, so matching backtracks to an earlier balanced slash. A dn with no slash at depth zero doesn't match, so the whole dn is used as before. Plain dns keep their old result. Nothing else changes: the ReadXml fallback still depends on dn being read before rn. The comments saying "after the last /" are now loose and probably worth rewording. Tests should cover a plain dn, the phys-[eth1/1] case, nested brackets, and a dn with no slash.